The BRGeneral business-rule sources pull in many namespaces they no longer use: old ActiveReports document types, tracking, view definitions, report helpers, CSV reading and common data objects. This clutters the files and hides their real dependencies. The files should import only what they use and still build.

This file in the BRGeneral namespace imports ActiveReports.Document, Mellelix.DataObjects.Tracking, BusinessUtilities, ViewObjects.ViewDefinitions, BRGeneral.Reports, LumenWorks' CSV reader and DataObjects.Common. The code that remains probably no longer needs any of them. The business-rule classes are being split into separate partial files (BRStaff, BRCommon, BRUpgrade, BRReporting, BRCustomField, BRProducts, BRAdmin). Each new file imports only what it uses, so the import lists in the older files should be cut down the same way. I am deleting the unused directives rather than keeping them "just in case", because a stale import reads as a dependency that does not exist.

The risk is an extension method or type that is resolved only through one of these namespaces. LINQ helpers and Criterion are the likely cases, and I leave System.Linq and NHibernate.Criterion in place. The check is simply that the project compiles with no new missing-type errors. The blank line where the ActiveReports import stood can stay, or I can tidy it.